The value-to-bytes and bytes-to-value conversion code in the variable model has become hard to read. Several conversions are wrapped in casts that convert a value to the type it already has, there are dead assignments and throwaway temporaries, the enumeration lookup carries a bookkeeping flag it does not need, and the range-check method names its Variable parameter as if it were a name string. I want this code tidied so the conversion rules are easy to follow and review. Every result, rounding rule and exception must stay exactly as it is now.

Reading the conversions, much of the noise is identity casts. In the UInt read path, Convert.ToUInt32 wraps BitConverter.ToUInt32, which already returns a uint. In the UInt and SameAsUInt write paths, Convert.ToUInt32 wraps a quotient of two uints, which is already a uint. In the Float/FloatToByte write path, Convert.ToSingle wraps a float divided by a float. In CheckAndParceValue, Convert.ToDouble wraps Double.Parse. Each of these does nothing, so I can drop them without changing a single bit of output. The inner conversions are a different matter. Convert.ToUInt32 applied to the parsed factor is what rounds "2.5" to 2 and "0.5" to 0, so those calls stay exactly where they are.

There is also dead code. The non-factory float branch sets result to a new byte[4] and then overwrites it straight away with the SwapBytes output, so I can delete that first assignment. In the Byte case, the temp local exists only to be placed in a one-element array, so I can build the array inline. In CalculateTotalDelay, the (uint) cast on 1000 is redundant. The constant converts implicitly to uint, so uint division is still chosen and 2500 still truncates to 2.

The enumeration lookup first sets enumeration to null and a result flag to false, then calls Find, then sets the flag. Find already returns null when nothing matches, so I can return enumeration != null directly and write the lambda as an expression. It still uses an ordinal, case-sensitive == on Name, and the out parameter is still null when there is no match.

CheckAndParceValue names its parameter varName even though it takes a whole Variable, which makes reading varName.Factor confusing. I'll rename it to variable and update the param doc tag to match. A rename like this only breaks callers that pass the argument by name, so I still need to search the solution for any call that uses varName: as a named argument. No other file is supposed to change, so if I find one, I have to decide whether it is worth keeping the rename.

I am deliberately not fixing the behaviour the comments describe, even though some of it is surprising. Examples are the factor being rounded to a whole uint, DivideByZeroException when the factor rounds to 0, and nominal-diameter limits being parsed with the current culture. Changing any of that would alter the values sent to devices, and this work is meant to be readability only, so it should not also carry semantic changes.

Tests should pin the documented behaviour before and after the cleanup. UInt write with 1005 and factor "10" should give 100 in the expected byte order. Byte write with 10 and factor "0.5" should give 20. A UInt factor of "0.5" should throw DivideByZeroException. CalculateTotalDelay with additionalDelay of 2500 should produce the same total as with 2000. Enumeration lookup should succeed on an exact name, fail on a case-different name with a null result, and return the first match when names repeat. CheckAndParceValue should accept bounds inclusively, round 12.346 with factor "0.01", return true for non-numeric input when MinValue or MaxValue is null, and otherwise throw ArgumentException for non-numeric input. Factory and non-factory float writes should keep their different byte orders.